With "fit to pages" turned on, printing a usage view together with its usage sheet does not scale the sheet the way it should. A task usage print over a date range still spills onto many pages. Fit to one page should give the table on one page and the usage sheet on one page after it, so the print is compact and predictable.

The table printer reports its required dimensions through the base GetRequiredDimensions, and the fit-to-pages scaling is probably computed from that. The usage sheet prints on pages of its own after the table, but its size never enters the calculation. When the sheet is larger than the table, the chosen scale is too big for it. So in this printer I override GetRequiredDimensions. I keep the base result and return false if the base does. When PrintUsageSheet is set, I call StartSheet() so sheetPrinter exists, ask it for its own dimensions, and take the maximum of each axis. One shared scale then fits both the table and the sheet. Taking the maximum is simpler than adding the two together, because each prints on separate pages.

This only works if the sheet printer can size itself. It currently sets up its columns inside PrintGridPage. I'll pull that setup into a separate LoadPageColumns helper and give the sheet its own GetRequiredDimensions. Its width is the Details column plus each date column that starts before TimescaleToDate. Its height is the visible rows, plus title, header, legend and footer counted once per page tall. The test uses a task usage view with selected dates. It checks that the output runs to more than two pages, then that it prints exactly two pages once FitToPages is on.